The V9 editor code no longer resolves its types cleanly. It still points at the old Front.Api.V9.Data.Projector namespace. Its bare reference to IxteMex.Api.Data.Common can probably bind to more than one referenced assembly, because another copy of the API contracts now shares those namespaces. The V9 editors, including the locked action results, must again build against the V9 contract types explicitly, with no change to how results are produced.

Today the locked action result factory, FromLockedEntity, and the LockedActionResult constructor take delegates typed on Front.Api.V9.Data.Projector. They return V9Data.IEntity, where V9Data is a using alias for IxteMex.Api.Data.Common with no assembly qualifier. The projector now lives under IxteMex.Api.V9.Data, so the Front name has to go. The harder problem is the alias. If two referenced assemblies both expose IxteMex.Api.Data.Common, a plain namespace alias cannot choose between them. Adding global:: does not help, because that only picks the root namespace, not the assembly.

So I put extern alias IxteMexApiV9 at the very top of the file, where C# requires it. I qualify the V9Data alias as IxteMexApiV9::IxteMex.Api.Data.Common, which pins the contract types to the V9 assembly. The Projector stays unaliased because it belongs to this project's own IxteMex.Api.V9.Data namespace. The delegate shapes, the generic constraints and the null check on lockHolder remain as they are. LockedActionResult still passes getResult straight to the ActionResult base.

The same edit has to reach every file that uses these contracts: the ActionResult class and its factories, and the order entity classes that implement stub and data interfaces. Those entity classes also need to derive from IxteMex.Api.Data.Entity instead of Front.Api.Data.Entity. The project reference probably needs its Aliases set to IxteMexApiV9, and I still need to check the project file. A check should confirm that the project compiles with both assemblies referenced. It should also confirm that LockedActionResult still throws ArgumentNullException for a null lock holder, and that GetResult returns the V9 IEntity type.